The test suite has no coverage for looking up a machine and its machine class by id, or for listing a project's main (CB) contracts while leaving protocol contracts out. Without these checks, a regression in the fields returned or in which contracts are picked up would go unnoticed. Tests are wanted that pin down the expected values from the seeded test data.

The existing tests in this class already read suppliers, owners and QT contracts against seeded data and assert on names and filters. Machines and machine classes are not exercised, and neither is the main-contract path of GetContractInfosExceptProtocol. I want two new facts. The first fetches MachineInfo.GetById("MI0001") and checks Name, Units and Type. It then loads MachineClassInfo.NewMachineClassInfo("MC0101") and checks Name and Pwbs, so both the class name and its parent code "01" are covered. The second builds a CBContractInfos with PrjId "D0101" and asserts that GetContractInfosExceptProtocol returns exactly one contract, with id CBHT0001 and YiFangName 项目部.

Assert.Single matters here. It pins that protocol contracts are excluded and that rows come only from the main-contract table. I still need to confirm that the seeded fixture data actually contains these records with these values. No production code changes. The new tests sit beside the similar read tests so the file keeps its structure.